The fight HUD has no move stick and no attack pad. The only controls are the skill buttons and the old joystick, so the hero cannot walk or attack the way the game's input schemes expect. This also blocks the teaching level: its move lesson cannot show a stick for walking the hero to the attack lesson, and that lesson cannot show a pad to attack with.

The fight scene description builds FightUI with its skill buttons, a joystick node that parents joy_go, and the self and target bars. Nothing in it carries an NGUIJoystick or a touch pad. So UI_ControlTool has nothing of type MoveJoystick or TouchPad to show or hide when Const.InputBtns' flags change. The tutorial's MoveTeach and AttackTeach states find no controls. The test can no longer start the attack lesson from a timer. Incident 930003 now waits on 1041, which needs a player in the strip from x 300, so the hero has to be walked there with the stick.

I am not reusing joy_go. It belongs to Z_FightUI_Manager, which hides it along with the skill buttons. Instead I add two sibling nodes under FightUI. The first is move_joystick: an NGUIJoystick with center, bg and touchPoint children, driven by UI_Control_CharacterMove with isLevel false. The second is attack_pad: an NGUITouchPad with upArrow and downArrow children for the swipe skills. Each gets a UI_ControlTool of its type and a BoxCollider so clicks and drags land on it. The paths are relative to FightUI, so they need to match the node names exactly. The tutorial test should pin down three things: the move lesson shows only the stick; walking to x 300 starts the attack lesson showing the stick and the pad; and a press on the pad finishes the lesson.